The example program has no way to try out receiving care summaries over the Direct network. Other partner flows can already be run from the command line, but a user who wants to see a Direct message arrive cannot do it end to end. That path covers building a provider's mail with a care summary attached, handing it to the cloud's Direct message service, downloading the list of messages for a Direct address, storing each new one as an incoming care summary of the signed-in user, and confirming it is gone from the service. A runnable example taking FROM, TO, a summary XML file and a subject would make this flow demonstrable and easy to check by hand.

The example file registers its scenarios through Job(name, usage, handler), and each handler returns 0 on success and a non-zero code otherwise. There is no job for the Direct message service yet. The new Partners test for it, which builds a MimeKit message, delivers it to a local PartnerServices.DirectMessageService, and then calls DownloadDirectMessagesList and DownloadDirectMailMessage, shows the flow I want the example to reproduce against a real database opened with OpenDatabase(). I'll add a "db-direct" job that takes FROM, TO, the summary file path and SUBJECT. With fewer than four arguments it returns 1.

The mail is built the way the test builds it: a short text body, the XML file attached as application/xml under its file name, and the message written to bytes. The service has to be constructed on a separate thread that is then joined, because Mono's service host leaves an ambient transaction on the thread that opens it. The test does the same, and the example points to StartUpdate1 for the same workaround. I take the port from FreePort(). I then point the cloud row at the service with UpdateDirectMessageService(service.Address.ToString()) and deliver the bytes, printing the returned message id.

The database may already hold care summaries for this user from earlier runs, so I don't assume a single row the way the test does. I list every row from GetByUserForListView. Then I download only the rows whose DownloadedUserId is still 0, which I read with GetValue. For each of those I print the stored size from Storage.Download. Service or parsing failures should show a readable message and return 2. I keep NullReferenceException out of that catch so real bugs in the example still surface as crashes. At the end I print how many messages remain at the service for TO via GetToAll, which should be none after a successful download.

The test is what pins this behaviour down. It checks that ExternalId, From, Subject and AttachmentCount round-trip, that the stored bytes equal the delivered mail exactly, that the service is empty afterwards, and that downloading again fails with "There is no message " plus the id. The test also needs the client endpoint to exist even after System.Web has taken over configuration. That is why the endpoint helper exists, and the example probably relies on its App.config having that endpoint. I should check that.